The task audit page in the admin section does not hold together. It has two ways of being built: a XAML-driven constructor and a page that is laid out entirely in code. It also has a selection handler that swaps the step list's item template whenever a step is tapped. The result is that picking one video step turns every row into a red box with a play button. Picking a photo step makes every row show that one thumbnail. The page should be built one way only, and each step should render its own content no matter what is selected.

Right now the page carries a constructor taking a UserTask that calls InitializeComponent and sets BindingContext to a TaskAuditPageViewModel from the ViewModels.Admin namespace. The class is also marked with XamlCompilation. Alongside that, it has a code path that builds the whole page itself. That path binds Title, hides the tab bar, sets the background resource, registers the "NumCov" converter and creates the Through and Refuse toolbar items, the Steps collection view and the grid rows. The page's own summary describes it as built in code, so the XAML-style constructor and the compilation attribute no longer describe how the page is made. If both constructors take the same argument they probably collide outright. I am dropping the XAML constructor and the attribute and keeping the code-built path as the single way the page is made.

The bigger problem is Steps_SelectionChanged. It reads e.CurrentSelection[0] as a TaskStep and takes the extension of its ThumbPath. It then assigns a brand-new ItemTemplate to Steps. For a video extension the template is a crimson BoxView of height 200 under a "点击播放视频" button, in a grid half the display width in device-independent units. That template applies to every row, so selecting one video step makes the whole list look like videos. For a photo extension the lambda captures the selected step and sets image.Source to step.ThumbPath, so every row shows the same picture. Its tap preview opens whatever source the image holds in a fixed 200 by 200 box. Neither branch is per-item, and both only take effect after a tap. There is also a latent crash: the handler checks CurrentSelection against null but not for emptiness, so clearing the selection would index into an empty list.

I considered fixing the handler in place, for example binding the image instead of capturing the step, or switching to a DataTemplateSelector keyed on extension. But the page already builds Steps in code, and the step tiles should come from a normal bound template defined once. Its photo tile is a 105 by 105 image bound to Link, defined in a separate partial of this class. With the rows bound that way, rewriting the template on selection has no purpose, so the whole handler goes. Whoever wired SelectionChanged to it in the code-built constructor needs a look, because removing the method leaves a dangling subscription if one exists.

The view model moves as well. The using switches from ralveRen.ViewModels.Admin to ralveRen.ViewModels.Tasks, so TaskAuditPageViewModel is probably expected to live there now. I need to confirm that and confirm how the code-built constructor sets BindingContext. The "NumCov" resource switches from NumberConverter to IntConverter. I should check that IntConverter exists in ralveRen.Utility and yields what the bindings using NumCov expect.

Several usings become suspect once the handler is gone. Xamarin.Essentials was only used for DeviceDisplay in the video branch, and Xamarin.Forms.Xaml was only used for the attribute. Whether ralveRen.Models is still needed depends on what the remaining code references. Utilities.VideoFormate and PhotoFormate and ImagePreview lose a caller here, and other pages may still use them, which is worth a quick search.

A test should pin down that the page constructs without InitializeComponent and shows the bound title and both toolbar items. It should also check that the Steps template is the same object before and after a selection change, and that two steps with different Link values render different image sources rather than a shared one. Clearing the selection should not throw.